Several local variables in the device communication model have vague or misleading names: buff, tmp, tempValue, buffCSR, taskForAssociate, arrFor_USER_RST_INFO, and sensHasOverheat, which actually holds the logic-output words rather than overheat flags. Similar names appear elsewhere, including one called adNeverShow that actually means the ad banner should show. This makes the Modbus command and request code hard to read and easy to misread during maintenance. The wanted outcome is that each of these locals has a name stating what it holds, with no change at all to what is sent to or read from the device.

The model class talks to the device over Modbus, and many of its small locals have names that say nothing or say the wrong thing. RebootWithFkik writes the value 12 to register 1 through a local called buff, RebootWithoutFkik writes 13 the same way, and the reset-signalization path writes 10 through tempValue. In each case the number is really a command code. Meanwhile tmp in DownloadNewEvents_2 is the leading tag byte of both event-log requests, and buffCSR holds the two CRC bytes placed at the end of the preload array. A reader has to trace every use to learn this.

Two names mislead rather than merely blur. In SensorsRequest, sensHasOverheat is passed to LogicOutSignals and then handed to SetJournalSignalizationState and Update_EventsActiveState at offset 29. Overheat data travels separately in sensorsOverheatData at offset 14, so this array holds the logic-output words, and I'll call it logicOutWords. In AccociateReadInfo, taskForAssociate is read from the first two bytes of the response and capped at (resp.Length - 2) / 10. It then sizes the MAC and request-count arrays and bounds the loop, so it is a count of associated sensors; assocSensorsCount says that. The same kind of problem shows up in the ad-banner code, where adNeverShow is the negation of the AdBannerNeverShow key and so really means the banner should show.

I'm keeping this to pure renames rather than pulling the command codes into named constants or an enum. Constants would be the natural next step, but they mean choosing where they live and probably touching the register-address definitions, which widens the change. A descriptive local name gets most of the readability now without changing anything the compiler emits for these paths. The request array in the configuration-read routine becomes configReadRequest. It is built twice for USER_DL_CFG_READ and then reused for the USER_SYS_SGN_STATUS request, and I'm keeping that reuse as it is rather than splitting the variable. The password-change local becomes newPassword and keeps its explicit ushort cast from GetPassword().

Edge cases are about keeping values identical. Dropping the (ushort) cast on the literals 12, 13 and 10 is fine, because a constant int that fits converts to ushort implicitly. The named argument values: stays, so overload resolution on WriteSingleRegisters does not change. The byte order from BitConverter.GetBytes(...).Reverse(), the 0x02 and 0x3c bytes, and the { 5, 20 } status request all stay as they are. The CRC still covers configSize - 2 bytes and lands in the last two positions.

Each new name must not collide with anything already in scope. A clash with another local would fail to compile, but a field of the same name would be shadowed silently, so I still need to check names like newPassword and logicOutWords against the class members. The same sweep covers sibling files: the section-offset accumulator in the config serializer, the digit key base in the password dialog, the main-window local, the user-account request byte arrays, and the ad-banner flag. Nothing outside these methods refers to the locals, so no callers need changing.

Since behaviour must not move, a test should pin down the bytes on the wire. That means the register values written for both reboots and for reset signalization, the event-log request buffers including the tag and the two uint32 fields, and the CRC bytes at the end of the preload array. It should also confirm that AccociateReadInfo still limits the sensor count by the response length.